The GPU driver status check reports "update available" whenever the installed driver version differs from the latest known version as text. That includes the case where the installed driver is newer, for example a beta or a freshly released build the catalog hasn't caught up with. Users get nagged to "update" to an older driver. A newer installed version should count as up to date.

Right now the status logic leaves things Unknown when either side is "-". Otherwise it compares NormalizeVersion(installed) and NormalizeVersion(latest) case-insensitively, where normalizing means trimming and stripping a leading "v" or "V". Equal strings give UpToDate, and any other difference gives UpdateAvailable. So an installed version that is ahead of the latest one is misreported. I'll keep the textual equality check, because it still handles non-numeric versions. I'll add a second way to reach UpToDate: both normalized strings parse with Version.TryParse and installed compares greater than latest.

One edge case matters here. System.Version treats missing components as lower, so "1.2" vs "1.2.0" compares oddly. The NVIDIA Device Manager form, such as 32.0.15.8515, probably sits alongside shorter forms elsewhere. To avoid bogus "newer" verdicts across different formats, I'll require the same number of dot-separated parts. Otherwise the result falls back to UpdateAvailable as before. The comment above the check needs updating too. Tests should cover equal versions, a newer installed version with matching part count, an older one, mismatched part counts, unparseable strings, and the "-" cases.